The presentation panels spell text and image alignment in many different ways. One file says center and middle, another says CenterLeft, others use Middle, Right, CenterHorizontal, CenterHorizontalVertical or MiddleMiddle. The status smiley is reset with several different "no status" categories: undefined in one place, nodata in another. These spellings have to match the alignment and status names the shared control library actually exposes, which are the row-column names such as MiddleCenter, MiddleLeft and MiddleRight, plus a single "none" status. Until they do, the toolbar panel and its neighbours use names out of step with the library.

In this toolbar panel, the child controls set their alignment with four different lowercase names. The add-source and add-receiver buttons use CppTextAlign.center. The signature label and the current smiley use CppTextAlign.middle. The frequency selector uses CppTextAlign.left, and the value label uses CppTextAlign.right. The smiley starts out with StatusCategory.undefined. The file also imports PRIROLOR.BasicEnv.External, but nothing in it seems to need that namespace by name, since CppExternal is written out in full where it is used.

The cause is vocabulary drift, not layout logic. The alignment names the panels write have to match the names CppTextAlign actually provides, and the sibling panels confirm the target set. They use MiddleCenter, MiddleLeft and MiddleRight, and they set their idle smileys with StatusCategory.none. So I map each value by its meaning. "center" and "middle" both mean centred in both directions, so both become MiddleCenter. "left" becomes MiddleLeft and "right" becomes MiddleRight. Vertical centring is what these single-line toolbar rows need, so the Middle row is the right choice. For the smiley, undefined means "no result yet", which is what none expresses in the relation panel's reset path.

I could keep the old spellings alive as aliases inside CppTextAlign. That would spare the call sites, but the enum would keep several names for the same alignment, and the inconsistency across panels would stay in place. Migrating the callers to one canonical set is a little more editing, but afterwards every file reads the same. The same reasoning applies to StatusCategory: one "no status" value instead of undefined and nodata side by side.

Nothing about geometry changes. The buttons stay 18 wide at CppControlStyle.Margin and next to each other. The smiley stays 13x13 at Width-14. The value label still starts as undefText plus unitText. The SetSmiley call still passes false as its second argument. I also drop the unused using for PRIROLOR.BasicEnv.External. The sibling files get the same treatment: their alignment names, BorderStyle.AllLines (which becomes BorderAll), a tick-label format type, and a few stale usings. Other callers of the old alignment names or of StatusCategory.undefined and nodata probably exist in files I haven't touched yet. A project-wide search should find them before the build does.

A test should build the toolbar panel in each ToolBarPanelType that creates these controls. It should then assert that the source and receiver buttons, the signature label and the smiley report MiddleCenter, that the frequency selector reports MiddleLeft, and that the value label reports MiddleRight. It should also check that a freshly created smiley shows the none status, and that the value label text equals undefText plus unitText before any SetValue call.